In UIItem's "mark as seen" handling, the explosive branch reads its Explosive from the saved armory into a local named `defence`. Readers easily confuse it with the neighbouring UIDefence branch. The variable should be named for what it holds, with behaviour unchanged.

In the UIExplosive branch, the code gets the Armory field by reflection, named after the explosive's Type. It reads that field from DataStorage.Instance.SavedArmory, casts it to Explosive and sets WasShowed to true. The local holding the result is called `defence`. That looks like a copy-paste leftover from the UIDefence branch right below, and it makes the explosive path read as if it touched a defence. Renaming it to `explosive` is the whole fix. I won't fold the branches into a shared helper, because that would go beyond a naming cleanup.

The variable is local, so no other code depends on its name. Behaviour stays the same: same field lookup, same cast, same flag set. Other files get the same kind of cleanup in this pass, with clearer loop indices and type variables, so this fits. A test only needs to confirm that showing an explosive item still sets WasShowed on the matching Explosive in SavedArmory.